The power-reading ring buffers for channel 1 and channel 2 wrap their write index at a hard-coded 100, not at the configured array size. Anyone resizing the buffer must remember to edit several places. The wrap point should follow the configured size so the two can no longer drift apart.

Right now AddPowerReading advances m_nCh1NextIndex and m_nCh2NextIndex and resets each to 0 once it reaches a literal 100. m_nSizeOfPowerArray is also 100, and a doc comment on it warns that the two must stay equal. That rule is enforced only by that comment. If someone changed the size field and missed the literals, the index would either wrap early and leave slots unused, or run past the end of the arrays. I'd rather have one source of truth than a warning, so both checks should compare against m_nSizeOfPowerArray. Once that holds, the warning comment is obsolete, and the "index 99" comment should describe the last index in general terms.

The arrays are probably allocated from m_nSizeOfPowerArray, but I still need to confirm that, and look for any other literal 100 that reads these buffers. A test should set a non-default size, add more readings than fit, and check that each channel's index wraps to 0 exactly at that size and never writes out of bounds.